Two problems affect the numeric-column filter and database reopening. The filter opens its fmr table with plain double keys, but numeric columns can hold nulls, so the key type must accept them. Reopening a database leaves the previously opened fact, dimension and view engines alive, so their handles and resources leak.

At present OpenDatabase goes straight to ClearDatabaseFiles and then reopens the files under dbFilesDir. It does nothing with dbFactStoreEngine, dbDimStoreEngine or dbViewStoreEngine, so a second call replaces the references while the old engines are still open. That probably keeps file locks and may interfere with clearing or reopening the same files. I will dispose each engine that is non-null and set it to null before ClearDatabaseFiles. Null-checking each one keeps the first call, when nothing is open yet, harmless.

In the numeric filter, the fmr table is opened as OpenXTable<double, byte[]>. If the table is written with nullable double keys, presumably so null values in numeric columns get their own entry, then opening it with a plain double key type is a mismatch. I will change the key to double? and update the comment. Whatever loop follows, which builds allRowIDs, may need adjusting for nullable keys, and that still needs a look. Tests should cover a numeric column containing nulls through this filter path, and calling OpenDatabase twice on the same directory without errors.